This is a small cleanup in the tile designer's main form. Several region labels no longer match the members they wrap. The region around Main still says it takes a string array. Two event-handler regions use underscored names that differ from the handlers and from their own closing labels. In the method that starts a new blank tile, a local copy of the tile size only repeats the field it was copied from. I want the labels to agree with the code and the redundant local gone, with no change in behaviour.

The new-tile method declares a Size local, imageSize, and assigns it from _tileSize. It then uses that local in three places: to create the blank bitmap, to set _ilTiles.ImageSize, and to pass width and height to _imageList.Init. Nothing reassigns imageSize between the copy and those uses. Size is a value type, so the copy adds nothing and only makes the reader check whether the two could differ. I'll read _tileSize directly at all three sites. I am deliberately not going the other way and caching the size up front "for consistency". Within this method, _tileSize is only read after _initializingImage is set, and the code between does not appear to touch it. It would still be worth confirming that SetImage or the column and row logic cannot change _tileSize. If anything could, the local would have been pinning a snapshot.

The region labels are the other part. The opening label for the Main region advertises a System.String[] parameter, and I'll relabel it as Main(). I should confirm that the entry point really takes no arguments before relying on that label. The regions around OnItemClicked and OnOverItem open as On_ItemClicked and On_OverItem. The OnItemClicked region already closes as OnItemClicked, and the handlers themselves have no underscore. I'll make the opening labels match the method names so searching for a region finds its handler. The closing label for OnOverItem still needs checking so it matches too.

None of this changes behaviour, so no new test is needed. A manual check is enough: add a tile and confirm the bitmap, the image-list size and the grid layout come out as before.